The Erase view has fallen out of step with the code it depends on. It no longer builds against the rendering engine, which now reports its end-of-life states under different names, so the view cannot tell when a render has failed or was given up. Name lookups in the view have also become fragile: the plain names it uses for the visibility property and for the grid type can now resolve to the wrong thing. I want the view to build again, to treat a failed or canceled render as final the way it does today, and to keep each tool overlay's visibility tied to its flag.

Right now the view builds four tool adorners: clone stamp, patch tool, brush selection and selection. Each one has its Visibility bound to a bool on the view, such as IsCloneStampAdornerVisible, through a BooleanToVisibilityConverter. At teardown the view removes each adorner from the AdornerLayer, clears that binding, disposes the adorner and nulls the field. The bind and the clear both refer to the bare name VisibilityProperty. The rendering-engine handler switches on RenderingEngineState. It treats NoViewModel, ImageLoadingError and ThreadError as failure states. In those states it unsubscribes from StateChanged and refreshes CanDualView.

The immediate cause is the RenderingEngineState enum. Its failure states are probably now Faulted and Canceled, so the old case labels no longer name real members. I will map the three old labels onto Faulted and Canceled and keep the body of that branch exactly as it is. Those states stay final: the handler detaches itself and refreshes CanDualView. A canceled render has to land in that branch too. Otherwise the handler would stay attached to an engine that will never advance, and CanDualView would never be recomputed. I still need to check the other branches of the switch, because any of them that relied on the old members would break the same way.

For VisibilityProperty, a bare name inside the view class is looked up through the view's own class hierarchy before anything else. If something in that hierarchy now declares a member with that name, the bindings would silently target a different property. Writing UIElement.VisibilityProperty removes any doubt. It has to be the same name in both SetBinding and ClearValue. If the two differ, ClearValue misses the binding, and the adorner keeps holding a reference to the view after disposal. The Photomontage view is getting the same treatment for its SelectionTrackerAdorner, so the two views stay consistent.

Grid needs the same care. One of the namespaces the file imports, maybe the Erase controls or models, probably now brings in a type called Grid alongside System.Windows.Controls.Grid. That makes every unqualified use ambiguous. I could fully qualify each use, but a single alias, Grid = System.Windows.Controls.Grid, in the using block keeps the existing code readable and fixes it everywhere at once. If that other Grid type is ever needed in this file, it will have to be qualified explicitly.

Beyond this file, I need to look at anything else that switches on RenderingEngineState or names its old members. Any code that sets the adorner visibility flags should keep working unchanged, since the property names on the view are staying the same.

A test should do the following:
- Drive a rendering engine into Faulted and separately into Canceled, and confirm that the view unsubscribes from StateChanged and recomputes CanDualView each time.
- Toggle each Is…AdornerVisible flag and confirm that the matching adorner's UIElement visibility follows it.
- After teardown, confirm that each adorner's Visibility has no binding left, meaning the binding was actually cleared and not left pointing at the view.